Two player tests each end with the same hand-written cleanup in their Finally block. It takes the player off its playlist and links the players that were unlinked earlier back to it. Having two copies means a fix to one can miss the other, and tests added later would copy it a third time. I want one shared cleanup step that every playlist test restores state through.

Right now each of the two tests in PlayerTests runs its own Ui lambda in Finally. The lambda clicks P.ctmToolPlaylistNone to drop the player from its playlist, then loops over Fed and sets PlayerData(I, 34) back to L. The two copies are identical. Fed probably comes from PlayerUse.Unlink, which returns the indices it took off playlist L. The natural home for the reverse operation is next to Unlink as a shared helper on PlayerUse, taking the player, the Fed array and L. I considered wrapping the whole Ui call inside the helper. I'm keeping the helper free of thread marshalling and documenting that callers must run it on the UI thread, because it touches a form control and the callers already use Ui.

The order stays as it is. Clicking None first means the player's own playlist removal can't interfere with the relinked entries. Nothing else changes. Each of the two Finally blocks becomes a single Ui(Sub() Relink(P, Fed, L)) call, and behaviour should be identical. No new test is needed. The existing Paused-status and Command.Send assertions still cover it, and what matters is that players return to L after those tests so later tests see the playlist intact.